The billing test that sets the default WIP date preference reaches into the data service by reflection. It pulls a private `_firm` field off a remoting proxy just to get at the test firm. That ties the test to proxy internals. The test should get the firm through a supported way and still set the preference the same way.

Today the test opens a `P025.MainWindow` and calls `RemotingServices.GetRealProxy` on `ServiceManager.CurrentDataService`. It then reads the non-public instance field `_firm` with `BindingFlags` and casts it to `P037.Firm`, only to call `Preferences` with the `billing__user_preference_default_wip_date_KEY` entry. This depends on the proxy's concrete type and a private field name. Any rename or change in how the data service is proxied breaks the test at runtime, not at compile time. Since the window already sets up the firm, it makes sense for the window to expose it. I'll call `window.Firm.Preferences(...)` directly, which drops the `System.Reflection`, `System.Runtime.Remoting` and `TelveTro.PracticeSchema` usings.

Exposing `Firm` on the test window is probably a change in the window helper, and it still needs a look there. It should return the same firm instance the data service uses, or the preference won't show up after `UserPreferences.Instance.Refresh()`. The existing assertions after `window.Click("ActionsBilling")` are what should keep pinning down that the period-end WIP date default takes effect. Other tests that use the same reflection trick should probably move to the new property too.